In the indicator's property panel, two initial-balance settings are greyed out wrongly. One depends on a multi-day session and the other on a custom IB start time. Both only unlock in Automatic IB mode, but every non-custom mode should unlock them. The start-time setting also unlocks for the wrong session type: it should be unavailable on Day sessions, not on TwentyFourHour sessions. Users cannot reach options that apply to their setup.

In `onIsPropertyEnabled`, properties are matched by hashed keys. Key 1372247960 is enabled only when `CalculateIb`, `IbMode == IbMode.Automatic` and `Session.GetMaxDaysCount() > 1` all hold. Key 2725943499 requires `CalculateIb`, `IbMode == IbMode.Automatic`, `IbCustomStartTime` and `Session.Type != SessionType.TwentyFourHour`. The neighbouring keys 1197753225 and 3820005426 already split on `IbMode == IbMode.Custom`. So the intent is probably "Custom versus everything else", and the equality test against Automatic leaves out any other non-custom mode `IbMode` may have. The session check looks inverted. A custom start time matters most on a 24-hour session with no natural open, so it is Day sessions that should disable it.

I could list the non-custom modes one by one. Testing `IbMode != IbMode.Custom` matches the sibling cases and also covers modes added later. The `GetMaxDaysCount() > 1` and `IbCustomStartTime` conditions stay as they are, and `CalculateIb` being false still disables both keys. A test should walk every `IbMode` value against Day and TwentyFourHour sessions and check the enabled state of both keys.